The potted plant meter's dial code uses terse names that hide what values mean. The stored starting rotation is called `_org`, and the computed fraction of growth is a bare `d`, so readers have to trace the code to see that one is the original Euler angles and the other is progress. Rename these so the rotation logic reads clearly, with no change in how the dial behaves.

Today `Start` caches `trans.eulerAngles` into `_org`. Later the update step computes `d` as x over y of the next growing segment from `_pottedPlantManager`. It falls back to 0 when y is zero, when y is infinite, or when x is infinite. It then sets the euler angles to `_org` plus forward times `Mathf.Lerp(0f, 360f, d)`. The comment already calls the ratio "progress", so naming the local `progress` matches it, and `_originalEulerAngles` says exactly what was captured. I'm only renaming. I'm not restructuring the guard, clamping the ratio, or switching to quaternions. Clamping would add nothing, since Mathf.Lerp already clamps its ratio, and this is meant to be a readability pass.

`_org` is private, so other files shouldn't reference it. Still, if the field is serialized or touched by reflection anywhere, that needs a quick check; as a private non-serialized field, probably nothing depends on its name. Every use sits in `Start` and the update method, so both must be renamed together. A test would pin that the dial angle is unchanged. It should stay at the original angle for a zero or infinite denominator, stay there for an infinite numerator, and turn 270 degrees for (3, 4), exactly as before.